The map/reduce helper in PririRio.Threading misbehaves in three situations. If there are no inputs and no added tasks, Reduce throws instead of returning an empty result list. If a map task is cancelled, no result is recorded for it. If a result handler calls AddTask from a pool thread while Reduce is snapshotting or reading the task list, the unsynchronised list can be corrupted or throw. Reduce should always finish with one result per task, including cancelled ones, and it should return an empty list when there is nothing to do.

Right now AddTask and Map append to _mapTasks with no lock. Reduce loops while _hasNewTasks is set, takes _mapTasks.ToArray() as a snapshot and awaits Task.Factory.ContinueWhenAll over it. Afterwards it builds the MapReduceResultList from _mapTasks.Select(mt => mt.Result). The doc comment on AddTask even says the list is not locked. A result handler fires from a continuation, so a handler that calls AddTask can append on a pool thread while Reduce is copying or enumerating the list. List<T> does not allow that. I'll lock on _mapTasks around every Add, around the snapshot copy, and around the final Select. The final Select does not block on anything, because every task in the list has already completed by then. I could switch to a concurrent collection instead, but the code depends on insertion order, with inputs first and then added tasks, and a plain lock keeps that order with the least disruption.

The empty case is a separate bug. ContinueWhenAll rejects an empty array, so with no inputs and no added tasks Reduce throws and never returns the empty list its comment promises. Copying the snapshot under the lock and awaiting only when the array is non-empty fixes it. The loop then exits because the flag was cleared at the top of the iteration.

For cancellation, the second continuation in CreateMapTask is registered OnlyOnFaulted. A cancelled map task therefore runs neither continuation, FireOnResult never fires, and it has no result of its own. I'll switch that continuation to NotOnRanToCompletion so it covers both faulted and cancelled tasks. A cancelled task has a null Exception, so I'll substitute a TaskCanceledException built from the antecedent. Faulted tasks keep their AggregateException, and the comment should mention both cases. I still need to check how the wrapper returned by ContinueWhenAll reads mrr afterwards. With one branch always running, the result should be set either way, but that needs a look.

Tests should cover these cases. Reduce with no inputs returns an empty list without throwing. A cancelled map task yields a result carrying a TaskCanceledException and fires OnResult. A faulted one still carries the AggregateException. A handler that calls AddTask from OnResult gets its task waited on and included after the inputs, and under repetition nothing throws from concurrent list access.